When an administrator re-receives a package from the package administration window (folder 7), the package's status does not match the fact that it was already confirmed with the router on first receipt. A document that now parses correctly is saved as "delivered, not confirmed", not as "delivered and confirmed". A package that fails again is likewise marked unconfirmed. The saved status should reflect that confirmation already happened. Then the document shows up properly in the not-registered list (folder 5) and no second delivery receipt is sent.

`ProcessFailedAsync` takes `needConfirm`, and the reprocessing path calls it with `needConfirm` false because the router confirmation happened on the first receipt. Yet both places that create a new `In_Message` ignore that flag. On the success branch the status is always `_10_DeliveredNotConfirmed`. In the catch block, which saves a new failed record, it is always `_01_Сб_Дост_НеПодтв`. So a re-received package lands in an "awaiting confirmation" state that nothing will ever move it out of. The test expects the document in `ListInNotRegistered` with `_20_DeliveredAndConfirmed` and exactly one acknowledgement to the sender, so this mislabel is the visible defect.

The smallest fix is to derive the status from `needConfirm` at both insert sites. True keeps the current not-confirmed statuses. False gives `_20_DeliveredAndConfirmed` on success and `_02_Сб_Дост_Подтв` on failure. I prefer this to adding a separate status parameter, because `needConfirm` already carries exactly this meaning. I'm also clarifying its XML doc so the false case reads as "already confirmed on first receipt". The branch that updates an existing failed message, for `failedMessageId` non-zero, is out of scope here. Whatever it does to status still needs a separate look.

Alongside this, the reprocessing loop has to stop pushing receipts through `ProcessFailedAsync`. It should route them to `RepeatErrorReceiptAsync` when `IsReceipt` holds, or a receipt would wrongly become an `In_Message`. Tests should pin down three things. A re-received failed document appears in folder 5 as confirmed with a single delivery receipt. A re-received receipt stays failed in `In_Receipts`. And no `In_Messages` row is created for it.